In the sound recording minigame, the animal only starts cycling its colors once the minigame is finishing. It does not do so while the player is actually recording, and not when they retry a take either. The color animation should run during every recording attempt, with a random speed, so the child sees the animal react to their voice while the microphone is live.

Right now, StartChangingColors and the random ColorRampSpeed assignment sit in the else branch. That branch leads straight into OnMiniGameCompleteWrapper. The branch that wires up m_OnRecordingComplete and calls StartRecording never touches the animal. So during the recording itself the animal is static, and it only animates on the way out. StartRecording shows m_MicrophoneSparks and calls m_Microphone.Record. It is probably the common entry point for a recording, retries included, though I should confirm the retry path calls it. If so, it is the natural place to start the color cycle.

I'll move StartChangingColors into StartRecording, just before Record, and update its summary to match. The speed is set in the recording branch, before StartRecording is called, using Random.Range between MIN_COLOR_CHANGE_SPEED and MAX_COLOR_CHANGE_SPEED. The else branch then only completes the minigame. A retry may reuse the earlier speed if it does not pass through that branch, and that seems acceptable.

The test should wait until the microphone is recording, for both the first take and the retry. It then samples m_CurrentColorRampHue twice, half a second apart, and asserts the hue changed. Finally it waits for recording to stop.